A new player who opens single mode goes straight to the map with no intro, no nudge toward the tutorial and no prompt for a name. A player who has not finished the tutorial should first see the intro story. On the map they should be steered to the tutorial, and then asked for a name until they give one. Only after that should the usual mission-opening dialogs appear. Without this, new players miss onboarding and end up with no name.

Right now the map's Level start always computes `missionsDone` and `activateNO`. When every opened mission is finished and `LatestLevel` is above zero, it starts `_ShowActivateMissionDialog` after one second. It never checks whether the player has finished the tutorial (`Guided`) or entered a name (`EnterName`), so a fresh install sees nothing on the map. I'll put two checks ahead of the mission branch, as one else-if chain, so only one dialog ever shows. If `Guided` is 0, show story dialog 1, which points to the tutorial. Otherwise, if `EnterName` is 0, show dialog 2, which asks for the name. Otherwise the existing mission logic runs unchanged. Ordering matters. A player without the tutorial must not get the name prompt or a mission dialog on top of it.

The intro itself belongs to routing. `Global.LoadSingleChapter` should send players with `Guided` at 0 to a story scene before the map. Tests need care too. The base test setup must mark players as guided and named, or every map test would hit dialog 1. A helper should reset a player to new. One test should pin down the full path: intro scene, map with dialog 1, then dialog 2 after `Guided` is set, and no story once `EnterName` is set. The tutorial test and the README example test also need to start from a new player.